In the shop, each item button now has its own price labels, texts and Buy/Upgrade buttons. But once an item is picked, the details of any other item that was open stay on screen, so several Buy or Upgrade buttons and prices can be visible at once. Only the selected item's details should show, and every other item's should hide, so players can tell which price and button belong to what they picked. The dimmer and the equipped marker stay shared. The shop test should check each button's own objects and no longer assume one shared panel.

Every `WeaponSelect` polls in `Update`. The one named in `UpgradesGuiManager.currentDisplayItem` draws its details through `DisplayWeaponUpgrades`, `DisplayShieldUpgrades` or `DisplayMissileUpgrades`. Every other button calls `DisableStuff` only under `else if (UpgradesGuiManager.currentDisplayItem == null)`. That guard made sense when all buttons wrote into one shared cost label, one Buy button and one Upgrade button. If a non-selected button had switched them off every frame, it would have undone what the selected one just drew.

The objects are no longer shared, so the guard is now the bug. When the player moves from one item to another, `currentDisplayItem` never becomes null. The first item's own Buy button, cost label and upgrade cost label are never hidden. The fix is to make the branch a plain `else` in every case: all the weapon cases, all the shield cases and the missile case. Then each unselected button clears only its own objects every frame. I'll also rewrite the summary on `Update` and the inline comment so they describe per-button details rather than a shared panel. I could instead have the clicked button reach out and hide the others, but that spreads knowledge of every button into each one. Each button cleaning up after itself fits the polling design that already exists.

The dimmer and the equipped marker are still shared, and that is the edge case to watch. I still need to look at what `DisableStuff` touches. If it switches the shared `dimmer` off, unselected buttons would now fight the selected one every frame, and the result would depend on update order. The test's first check expects the dimmer active while W2 is shown but not yet bought, which would catch that. The equipped marker is moved by clicking, not by `Update`, so it should be unaffected. I'll confirm that too.

The test fixture has to match the new layout. `ShopButton` should give each button its own `weaponCostLabel`, `buyButton` and `upgradeButton` instead of reusing the first one created. That means dropping the shared `buyButton`, `upgradeButton` and `costLabel` fields and keeping only `dimmer` and `equipped` as shared.

The test should pin these down:
- **W2 selected, not bought:** W2's Buy button, the dimmer, W2's cost label (showing `Globals.weaponCost2`) and that label's game object are active. Neither button's Upgrade button is active.
- **Switch to W1 after a frame:** W1's Upgrade button and upgrade cost label are active. W2's Buy button and cost label are now hidden. This is the direct regression check, since the old guard left them on.
- **W2 selected again with one upgrade stored:** W2's Upgrade button is active, W1's Upgrade button and upgrade cost label are off, and both W2's Buy button and the dimmer are off.

The existing checks on `currentWeapon` and on the equipped marker's position can stay as they are.